The load and structure icons (forces top and bottom, line load, point load, action/reaction load, line moment, dimension line) pick their colours through `Color.Structure`. That ties a palette only these drawings use to the general PDF colour type. The structure palette should belong to the drawing-icons code instead: force, force action, line, dark line, fill and structure fill. The PDF colour type can then stay generic. The icons must look exactly as they do now.

Each icon builds its drawing with the fluent builder. It passes colours like `Color.Structure.StructureFill` to `Fill`, `Color.Structure.DarkLine` to `Stroke`, and `Color.Structure.Force` or `Color.Structure.ForceAction` to the force builders' `Color`, `TensionColor` and `CompressionColor`. The palette is reached through the PDF library's `Color` type, so the application's idea of "what a force looks like" sits in the library. I want to move it.

I'll add a small static class in `WelveTia.Print.Drawing.Icons` with constants of type `Color` from `FluentPDF.Enum`: `Force`, `ForceAction`, `Line`, `DarkLine`, `Fill`, `StructureFill`. Because they are plain `Color` values, the builder methods accept them unchanged and every call site only swaps the qualifier. I won't pass raw `Color.Red` and the like inline: the icons share these meanings, and one named palette keeps them consistent.

The risk is a visual change. Each constant has to map to the same shade `Color.Structure` gave before, and I still need to check that mapping rather than assume it. Every icon that used `Color.Structure` has to switch, and so does any other caller in the project, which still needs a look. Once nothing uses `Color.Structure`, it can probably go from the library. A test should render each icon through `StoreAsImage` and check that the output and name reference are unchanged.